When file entries are built, entries whose newest version is marked hidden still show up in listings. Listings that do not ask to show hidden entries should leave these out, and clients should be able to see that an entry is hidden.

Right now the entry builder takes the newest version by date with `versions?.MaxBy(v => v.Version)` and passes it straight into `GetFileType`, then throws it away. The children listing already filters the added favorites on `BackupIgnore` unless `ShowHidden` or `ShowDirectories` is set. But nothing sets that flag from the version attributes, so hidden entries get through. I will keep the newest version in a local, `lastVersion`, so the lookup runs only once. Then I set `BackupIgnore` in the same initializer as `Options`, and it is true only when `lastVersion` exists and its `Attributes.HasAny(EntryVersionAttributes.Hidden)`.

When there is no version list, or the list is empty, `lastVersion` is null and the entry stays visible. I should not treat unknown as hidden. The `File` record needs the new `BackupIgnore` property, serialized only when true. The filter comment should say hidden. A test should check three things: a newest version marked hidden makes `BackupIgnore` true, an older version marked hidden does not, and null versions give false.